Opening the how-to-play screen and paging through it leaks image memory: the first page image is replaced without being freed, and repeated visits add up. Only one page image should be held at a time, and the last page must keep showing while the screen closes.

During setup, the editor-generated block assigns HtpImageBox.Image once, and then the code assigns a fresh ImageAsset for htp1.png on top of it. Nothing frees the first asset, so each visit leaks an image. I will dispose the existing image right before that reassignment. This call has no null check, so I am relying on the earlier block always setting an image, which is probably true but still needs a look. This same dispose is also what frees the last page left over from a previous visit, if the box is reused.

The page-advance handler already disposes the old image before loading the next, but when state reaches 6 the scene is closing. Freeing the image there would leave the box drawing a disposed asset during the transition. So I skip disposal only when state is 6, and the setup dispose cleans it up on the next visit. Dropping the disposal entirely would bring the leak back, so I am not doing that. This fits the song and Bgm cleanup going in elsewhere. A test should open the screen several times, page to the end each time, and check two things: memory stays flat, and the final page renders until the scene is gone.